The Trendruum stock/price comparison writes its per-store target rows into the same local database that holds the persistent listing table (trr_ilan). That working data is only needed while a comparison runs, but it stays behind and grows that database. I want the comparison's working rows kept in a separate scratch database that is cleaned up once no store's comparison is still running, even when several stores run in parallel. The table layout must stay identical wherever it is created. Please also remove unused leftover fields from the main form.

Today one schema script in Ana_form creates trr_ilan and, in the same string, trr_hedef with its (magaza, anahtar) primary key and the ix_trr_hedef_sira index on (magaza, sira). trr_ilan holds lasting listing state per store and barcode. trr_hedef is a working table for a comparison run, keyed by store with an ordering column, so its rows have no value once a run ends. Keeping both in one file mixes durable data with scratch data. That file carries the growth and write load of every run, and nothing removes the scratch rows afterward.

My plan is to give the comparison its own file, trendruum_karsilastirma.sqlite, with a connection string tuned for throwaway bulk writes: WAL journal, Synchronous=Off and a BusyTimeout of 120000. Losing this file in a crash costs nothing because it is rebuilt on the next run, so turning off synchronous writes is acceptable here. It would not be acceptable for trr_ilan. The long busy timeout matters because stores compare in parallel, each under its own lock from _trrKarsilastirmaKilitleri, and they all write to this one file.

To keep trr_hedef from drifting between the two places it could be created, I will move its DDL into a single constant, TrrHedefSemasi. The existing script will append that constant after trr_ilan, so the current schema behaviour stays intact. The comparison path can run the same text against the scratch file. This is better than copying the CREATE statements, which would likely get out of sync the next time a column is added.

Deleting the scratch file needs care. If one store finishes and deletes the file while another is still writing, the second run breaks. I will add a static counter, _trrKarsilastirmaAktif, that goes up when a store's comparison starts and down when it ends, and delete the file only when it reaches zero. The existing _trrKarsilastirmaSayacKilidi lock is the natural guard for the counter and the delete, so the check and the delete happen together. The decrement has to sit in a finally block so a failed or cancelled run still releases its count. I also need to clear the SQLite connection pool before deleting, and WAL leaves -wal and -shm side files that should go too. Those call sites still need to be written and checked.

I will also pull two literals into named constants: the connection string for trendruum.sqlite, where the yeni_urun_kodlari random codes live, and the cap of 12 images per product sent to Trendruum. Both are probably repeated inline, so each use needs replacing. In the same pass I will drop the unused static HttpClient and _hbDuzenlenecekAsama field, after confirming nothing else in the partial class still refers to them.

Tests should cover several cases. One store's comparison runs and the scratch file is gone afterward. Two overlapping stores run, and the file survives until the second one finishes. A run that throws still lets the file be deleted. trr_ilan in the main database is unaffected. The trr_hedef table and index created in either database match the shared definition.